In the idea list's view model, risk levels appear as the bare number 3. It is used both as the fallback for an idea with no risk set and as the default threshold that every risk filter is reset to. A reader cannot tell what 3 means without checking the database. Elsewhere in the codebase similar magic IDs for entry types and auth objects are being replaced with named values. I want the risk code here to say "high risk" by name instead of 3. The filtering and default behaviour must stay exactly the same.

Right now the filter in LoadList compares each idea's six risk properties against the selected thresholds: RiskFunction, RiskCost, RiskTime, RiskWeight, RiskCO2 and RiskRepair. For each one it keeps an idea only if its risk ID, or 3 when that risk is null, is less than or equal to the selected risk's ID. Further down, the reset code sets all six thresholds to the entry in IdeaRisks whose ID is 3. A comment there explains that ID 3 is the default threshold. So 3 stands for the highest risk level, but the code never says that, and the two places could drift apart.

I'll use the existing EnumRisk.High member, cast to int, because the comparisons are against the integer ID of the risk entities. That matches how the other files handle enProductEntryType and enAuthObject. I'm not introducing a separate constant, since the enum already names the levels and keeps the project consistent. I'll also check that EnumRisk.High really has the value 3. If it doesn't, the null fallback and the default threshold would silently change what the list shows. The comment mentioning "ID 3" could now say "High", but the code is the part that matters.

The semantics have to stay as they are. An idea with a null risk still counts as High, so it passes only when the threshold is High or above. The reset still depends on IdeaRisks containing that entry; if it doesn't, FirstOrDefault returns null and the later .ID access in the filter would throw. A test should load ideas with null risks and with each level, reset the filters, and confirm that the same items come back as before. It should also check that every risk threshold resolves to the High entry.